The restore job reports status with names the log enums do not know. It reports InProcess, and it calls a successful run Completed. The log enums only have Pending, Success and Failed, so these reports cannot be recorded or mapped. The log needs to accept the restore job's vocabulary without changing the meaning of the values it already stores.

In this file, both status enums in the RestoreJob.Enum namespace define only Pending = 0, Success = 1 and Failed = 2, each marked [EnumMember]. A job that is still running has no value to record. The restore job also says Completed where the log says Success. I want one new real state, InProcess = 3, with [EnumMember] so it serialises across the contract. For Completed I would rather not add a fourth distinct value, because then Success and Completed would drift apart in stored data. Instead I make Completed an alias equal to Success and leave it without [EnumMember]. That way only the canonical name is on the wire, and the existing numbers 0–2 stay untouched. The sibling restore-object and file-kind enums get the same treatment, new states plus unmarked aliases, and the restore-type enum gets unmarked aliases only.

One edge case is that Enum.ToString on Completed may give either name for value 1, so code should not rely on the alias's text. Switch statements over these enums probably need an InProcess branch, and that still needs a look. A test should parse "Completed" and check that it equals Success, and should check that InProcess is 3 and serialises and deserialises correctly.